The level 2 spawning code is hard to read. Many spawn calls wrap an already-typed `new Vector2(...)` in a redundant `(Vector2)` cast. Several variables have names that say nothing about what they hold: `inimigo` and `inimigo2` for the two big asteroids that collide in the middle, and `inim` or `inimigo` for the small fragments. That makes the "which asteroid rebounds which way" logic easy to misread. I want the noise removed and the names made descriptive, with no change to gameplay. The same kind of cleanup applies to the shared Level helpers, Level3 and GM.

The Level2 coroutines spawn asteroids and fragments with `Instantiate(prefab, (Vector2)new Vector2(x, y), Quaternion.identity)`. The cast does nothing, because the expression is already a `Vector2`, so the argument converts to the position parameter exactly as it would without the cast. Every one of these sites can drop it with identical behaviour. The same applies to the `rockExplosion` instantiations and to the fragment rain at the end of the file.

The more important problem is naming in the big-asteroid collision routine. Two `bigAsteroid` instances are created: one at x = 33 with velocity (-6, 0), and one at x = -33 with velocity (6, 0). After the four-second wait, the one that started at 33 gets velocity (2, random) and the one from -33 gets (-2, random). The comment says each rebounds toward its own side. With the names `inimigo` and `inimigo2`, a reader has to trace back to the spawn lines to check that claim. Renaming them `asteroideDireita` and `asteroideEsquerda` makes the comment verifiable at a glance: the right-hand asteroid gets +x, the left-hand one gets -x. I am choosing names by spawn side rather than by direction of travel, because the spawn side is what the comment refers to.

The small pieces are `miniAsteroid` instances that carry an `InimigoAsteroidFragmento` component. I will call them `fragmento` both in the difficulty-dependent burst loop and in the final rain loop. That replaces `inim` in one place and a second, unrelated `inimigo` in the other, which currently reads as if it were the same kind of object as the big asteroids. Each `fragmento` is declared inside its own loop body in a separate method, so there is no collision with any other local. I need to rename every use in each block, including all the `GetComponent<InimigoAsteroidFragmento>().forcarTipo` branches. Missing one would either fail to compile or, worse, bind to a field of the same name, so I will check that nothing named `fragmento` or `asteroideDireita` exists at class level.

I considered a small local helper to spawn a fragment with a forced type, since the pattern repeats many times. That would change structure rather than just readability and make this harder to review, so I am keeping it to casts and renames. I am leaving the existing explanatory comments untouched. That includes the ones about the 66-fragment total and the modulo-30 versus modulo-50 ordering, because the logic they describe does not change.

The same pass covers the related files. In `Level`, the helpers `InstantiateRota` and `instanciarInimigo` both name their result `lixo`, which is misleading for the enemy being returned, so it becomes `novoInimigo`. In Level3, the acid-shot loop uses `t`, which becomes `tiro`. In GM, the drone count passes `(int)4` to `upgradeVlrAtual`, and that cast is just as redundant as the Vector2 ones.

Nothing here should alter runtime behaviour, so the check is that the project compiles cleanly and level 2 plays the same. Specifically, I need to confirm three things:

1. Asteroids still spawn at the same x ranges and heights.
2. The two big asteroids still meet in the centre and bounce back to their own sides.
3. The fragment bursts keep the same forced-type distribution by difficulty.

A quick play-through of the checkpoint-zero sequence and the collision event is the main confirmation. Route-following enemies from `InstantiateRota` should also still move and face correctly.